UserDataListTemplate misbehaves in two ways. Its AddTime is typed Guid, while UserListSetting maps the same Set_UserListSetting table with AddTime as DateTime, so date values loaded from a DataTable fail to map. Its CreateInstance returns a DataListTemplate rather than a UserDataListTemplate. Both should match what the class represents.

Today UserDataListTemplate declares _AddTime and the lite.Column property AddTime as Guid. A doc comment even records that UserListSetting types the same column of Set_UserListSetting as DateTime. Mapping rows through BaseEntity.DatatableToObject therefore probably cannot fill AddTime from a date string such as "2020-01-02". The fix is to retype AddTime and its backing field as DateTime so both classes agree on the column. Callers that treat AddTime as a Guid still need a look.

CreateInstance is declared to return DataListTemplate and builds one, and its comment points out the mismatch. I am changing it to return a new UserDataListTemplate. The same copy-paste pattern exists in UserListSetting and DataStructure, so those factories get fixed alongside. I am dropping the stale comments as well. A test should map a DataTable whose AddTime column holds "2020-01-02" and assert the result equals new DateTime(2020, 1, 2). It should also check that the corrected factories return their own types.